The luminance/saturation histogram adjustment has no test showing that, at full luminance strength and zero saturation strength, each pixel's brightness lands exactly on its cumulative-distribution share. A regression there would change image output without any test failing, so this case needs coverage.

The existing test in this class runs histogram equalization over a small column bitmap and checks green values such as 85 at x=1 and 255 at x=3. AdjustLumSatHistogram has no check beside it. I want a case that can be worked out by hand. I use four grey columns at 100, 110, 120 and 130, so each holds a quarter of the pixels, and call AdjustLumSatHistogram(0, 100). I read the first argument as saturation strength and the second as luminance strength, but that order is my inference and I need to confirm it in the signature. Greys have no saturation, so only luminance should move. With full strength each column should map to its cumulative share times 255, and the pixels should stay grey.

The test compares whole ARGB values for the first and last columns. The last column has to reach pure white (255,255,255). The first column holds a quarter share, so I expect 64, which means 0.25 × 255 rounded up from 63.75. That pins down the rounding and confirms that hue and saturation stay neutral. If the implementation truncates instead, I need to look at that before settling on 64. The test only needs the existing Columns and Run helpers, so nothing else changes.